Tools > Numbering in the main window does not produce assembly marks. NameStructure does nothing, and the structure's assembly queries return nothing, so identical beams never share a mark and no assembly counts appear. Numbering should group each member with its welded parts into an assembly. Identical assemblies should share one mark and a count, and identical parts should share a part mark.

Today NamerManagerAssembly.NameStructure and its helpers are empty. GetStructureAllAssemblies and GetStructureAllAssembliesOnlyDifferent return null. AssemblyManager.UpdateAssembly does nothing. Part numbering through CongruentManager can already give identical beams the same part mark, but no assemblies are built, so nothing has an assembly name or count. I'll have NameStructure gather the structure's parts. When clearallname is set, it resets each part's naming and drops its parent and same-assembly links. It then builds assemblies, names parts, and names assemblies in that order, splitting the progress range into thirds. Assemblies are built by walking the welded connections out from each member. Members go first, so a part welded between two members joins the first one. When the same parts already form one assembly, that assembly is kept so its name survives.

The structure queries need to be real. The full list comes from the parents of the project parts, skipping deleted ones. The distinct list groups by name, and unnamed assemblies are never merged. The assembly volume is summed from the smallest part up, so the same parts in a different order give the same total. The test should pin down three beams of one section, two of 6 m and one of 8 m. It should check that they get the assembly marks TA1 and TA2, the counts 2, 2 and 1, and the unchanged part marks PA1, PA1 and PA2.